Nothing checks that labour added to a work order can be seen afterwards. When a user enters hours and an action and adds labour, then taps the work order number in the summary, the labour history should show those hours and that action text.

Earlier tests in this class drive the app through text commands on `app`: "type", "tap", "dialog", "item". They check outputs such as attachment counts, but none checks that labour entered on a work order comes back anywhere. The flow I want covered opens a work order with `OpenWorkOrder(0)` and types into etHours and etAction. Tapping imgbtnAddLabour should give the "Labor added successfully." message, and dismissing the dialog with its negative button should leave etHours empty. Then tapping txtWoNo on row 0 of rvUpdateWoSummary should open the history.

I use `RunAndSettle` for the add tap because saving is probably asynchronous. The test should pin down three things: the HourActionTextFragment dialog appears, tv_Laber_Hour reads "2", and the text "Labour one" is present. The cleared etHours field shows the form is reset. If the test fails, I'll need to look at how the history dialog loads its data.